The test StudentExamModuleIsCheckedThenFinalized seeds student answers into dbo.StudentModuleAnswer. The schema the tests run against keeps module answers in dbo.StudentAnswer, so the seed step fails before the checking and finalizing flow is ever exercised. The test needs to seed the table the schema actually has.

The test writes two answer rows with the branch id as ModuleId, question ids 1 and 2, and the student id. It then expects GetStudentListExamModuleWiseForChecking to return that student, marks question 1 with "4", and finalizes. The seed goes to dbo.StudentModuleAnswer. Sibling tests are being pointed at the current schema: module answers live in dbo.StudentAnswer, ClassSubject has become ClassSubjectMaster, and the ExamMaster helper now writes ExamStatus. That suggests the old table name is what breaks this test.

The fix I want is the smallest one. I keep the same columns (ModuleId, QuestionId, StudentId) and change only the table name, since the reset test also writes ModuleId, QuestionId and StudentId into dbo.StudentAnswer. I still need to confirm that the other StudentAnswer columns, SelectedAnswer included, are nullable or have defaults; otherwise this insert fails. I should also check that the checking query reads from StudentAnswer, or the student-list assertion will not find the row.